Several methods in the main form and the form handler carry names that say nothing about what they do. There are copies of button handler names with a "1" appended, a generic "NewMethod", a lowercase "search" sitting beside "Search", a doubled "DoDo" prefix, and locals and parameters such as "zszlstr", "idd" and a static "i". Anyone reading the search, paging, thread-splitting or aria download code has to trace each call to learn its purpose. The names should describe intent so the code can be read and maintained without that guesswork. Behaviour must stay exactly the same.

Today the search toolbar button, the Enter key in the search box and the load routine all call tsbtnSearchButton1. That method re-initialises columns on the first search and then clears init. tsbPageGo1 forwards to Forms.PageNext with -1, meaning "go to the typed page". NewMethod reads the total after '/' in tsslStatInfo, divides it by the 300-per-page limit, rounds up and starts one thread per page. In the handler class, public Search delegates to a lowercase search overload that takes a page index, and PageNext calls that overload too. Having both "Search" and "search" is the worst of these names, because they differ only by case. I rename the methods to RunSearch, GoToTypedPage, GetAllRecordsByThreads and SearchPage. I also rename DoDoCheckFilemd5 to RunCheckFilemd5, the idd parameter of AriaDownload to idColumnStr, zszlstr to totalStr, and the static counter i to translatedCount.

This is a pure rename, so the work is mostly making sure every caller moves with it. That means the KeyDown handlers for the search box and page-number box, the load path that runs the first search, the page-jump code that calls Forms.search with pagenum - 1, PageNext's own call, and the md5 check call site. SearchPage stays public, so anything else in the project that calls Forms.search probably needs a look as well. I leave the method bodies, the -1/0/-2 direction convention and the split on '/' untouched. A status text without '/' or without a number there still throws, exactly as before.

The compiler catches any missed rename, so a clean build is the main check. A quick manual run should still confirm three things. First, the first search lays out the columns and later searches keep them. Second, Enter in the page box jumps to the typed page. Third, a status such as "20/650" still yields three fetch threads.